The UI tests in the raid, friend and gacha suites all repeat the same steps. Each one waits for the yes/no dialog to finish opening, then clicks a button on it by name. Each suite also has its own private helper to find that button. The raid tests open and close the reward page in the web view with the same steps the other-tests suite uses for its information and licence pages. This duplication makes the suites harder to read and to keep in step. The tests should share one way to answer a dialog and one way to go through a web-view page, with the same behaviour as today.

Right now, when a raid test starts a raid, it runs the game until `Singleton<AcYesNoWindow>.Instance.IsOpenComplete()` holds, within 300 frames. It then looks up the button through its own `DialogButton`, which searches the window's `ContentsObject()` for a `UIButton` by name, and calls `OnClick`. `RewardPage` does its own web-view cycle. It clicks `BtnRewardPage`, waits 600 for `AcWebViewWindow` to finish opening, taps it, and waits 600 for it to close. The friend and gacha tests have near-identical copies with different frame limits (100, 300, 600). The other-tests file has the same web-view loop inline, waiting 60.

I'll use a single `Ui.TapDialog(game, name)` call at every dialog site. I'll also make a shared `OtherTests.TapWebView(game, button, url)` that taps the button, waits for the view, optionally checks the "LoadURL: no web view on this machine" log line for the URL, taps the view, and waits for it to close. The raid suite passes a null URL, because it never checked the reward page address, and adding that check isn't part of this work.

A local cleanup in each suite would be simpler but would leave three copies, so a shared helper is the better choice. I'm choosing `Ui` as the home for the dialog call because dialogs aren't tied to any one suite. `DialogButton` can then go away in the raid file. The friend and gacha suites presumably drop theirs too, but I still need to confirm nothing else calls them. `OpenMenu<T>` in the raid tests becomes internal so other suites can reuse it. One behavioural difference is the timeouts. The shared dialog helper will use one limit, so the sites that waited 100 get a larger or equal budget, which is fine. The web-view helper uses 600, which is longer than the 60 the other-tests loop had. The Tail length in its failure messages also grows to 40 from the raid suite's 30. Each call site still needs the exact button name it clicked before, including "BtnSelection1" and `Scenes.DIALOG_YES_ONLY`.

There's no new behaviour to test. The existing raid, friend, gacha and other tests should pass unchanged. In particular, after `BtnStart` the raid test should still reach `AcRaidChooseWindow` with Bob as the only helper, and the reward page should still open and close before the start button is pressed.